Working with car sprites and vinyls in the tuner leaks textures. Loading a sprite makes more textures than it uses. Every time the vinyl is repositioned, a render texture is also left behind, so memory grows the more a player adjusts the vinyl. The sprite load and the vinyl update should leave no stray textures once they finish.

In the sprite loading path, once `sprite_loader` is done without error, the code reads `sprite_loader.texture` several times. It reads it for `mBodyTexture`, for `Sprite.Create`, and twice more for the rect width and height. Each read of that property produces a fresh Texture2D. So one load creates up to four textures, and the extras are never referenced or destroyed. The fix is to read it once into a local and use that local for the body texture, the sprite and the rect. That also means `mBodyTexture` and the sprite's texture are the same object, which they currently are not.

In `UpdateVinylPosition`, the cleanup at the end destroys `target` and `activeTexture` but not `vinyl_rendering`. That render texture is probably created earlier in the method, though I should check. It is the one that keeps building up on every reposition, so I'll destroy it alongside the others once `RenderTexture.active` is cleared. I'll also correct the doc comment, which currently says the render textures are not freed. A test should count live textures before and after repeated calls and expect no growth.